The per-frame update method in the OpenGL window code wraps its entire body in a check that `this` is not null. That check can never be false inside an instance method, so it only adds nesting and suggests a guard that does nothing. The method should do the same work without the misleading check.

Inside this method, every statement sits under `if (this != null)`. In C#, an instance method called through a null reference throws before the body runs, so `this` can never be null here. The branch is always taken, and the code behaves exactly as if the check were absent. The check only makes a reader wonder what case it protects against. I am removing the wrapper and keeping the body as it is. The inputs are stored in FLayer, ViewMatrix, ProjectionMatrix, Clear and BackgroundColor first, then ProcessEvents runs, then Render runs only if Exists.

That order matters because of the comment above it: a resize raised during ProcessEvents has to see this frame's inputs. It also matters that the Exists check comes after event pumping, since a close event can end the window's existence. I am not changing either of these. There is no behaviour change, so a test only needs to confirm that inputs set before ProcessEvents are visible to a resize handler and that Render is skipped once the window no longer exists.